The test host's Find, and so tap, can only reach controls that show text. Image-only buttons, such as a delete icon, cannot be tapped from a script. This blocks scripted walks through the home service screens. Such images should be findable by their file name, ignoring case.

Find first looks among shown elements for one whose text equals the given text. If fewer than nth match, it falls back to elements whose text contains it, ignoring case. An Image that shows only an icon has no text, so neither pass can ever match it. Tests for home sampling probably need to tap such icons. I add a third fallback, tried only when both text passes come up short. It matches an Image whose Source is a FileImageSource whose File equals the text, ignoring case. This keeps text matches first, so a label that happens to read like a file name still wins.

I search Elements of the page rather than only the shown list, since an icon may not count as shown. That is worth checking. Other image sources, such as URI or stream, are left out. The doc comment and the host's tap help text should both mention the image file name. A test should tap an icon like "delete.png", both first and as the nth match.